When an update is made by someone other than the record's creator, the early "has a config entry, allow the edit" return fires even when the config lookup comes back empty. The creator/user-status checks are then skipped. Only a non-empty config result should bypass them.

Right now, in the branch where `request.UpdatedBy` differs from `oldValues.CreatedBy`, the code calls `DTO.Config` and returns `oldValues` whenever the result is not null. `DTO.Config` returns a `List<Config>`, so an empty list counts as "config present". When that happens we never reach the `DTO.UserData` lookup or the `IsActive`/`IsDeleted` check on the creator. The intent is probably that only an actual matching config row short-circuits the check. I'll require the list to be non-null and to have at least one element, so a null result and an empty result both fall through to the user lookup.

This same null-only test recurs across many model services, some written in the inverted `== null` form. Those need the matching `|| Count == 0` so all of them treat empty the same way, not just this file. A test should cover three config results: null, an empty list and a non-empty list. Only the non-empty case should return `oldValues` before the user lookup runs.